The print-search reply letter is hard to follow in code. The list of matching people names each person's print string `shown`, and a few lines later a separate local, also called `shown`, holds the formatted search pattern. Reading the info lines, it is easy to think they reuse the search pattern. The two values should have names that clearly tell them apart. The letter's text must stay exactly as it is.

In the print-search reply, `Fingerprints.Candidates(r.Pattern)` fills a list of `(Human h, string shown)`. Right after that, `string shown` is set to `Fingerprints.Format(r.Pattern, preview: false)`. Each info line then calls `Fingerprints.Format(f.shown, preview: false)`, which formats the match's own raw print. So `shown` means two things: an unformatted per-person code inside the tuple, and the formatted search pattern as a local. The compiler accepts this because one is reached through `f`. A reader, though, can easily take `f.shown` for the search pattern, or think it is already formatted and being formatted twice.

I'll rename the tuple element to `code` and keep the local `shown`, since the body string uses the local. Tuple element names on the left of the assignment do not have to match what `Candidates` declares, so that method stays as it is. This is only a rename, so nothing the player sees should change. A check that the info lines still show each match's own formatted print, and not the searched pattern, would catch any mix-up. Similar unclear locals elsewhere, such as `prn`, `year` and `mood0`, get the same kind of rename.